When picking tasks are summarised, the merged order code and the sowing merged order code can start with a different warehouse code than the one they are recorded under in the order-code tables. Each generated code should begin with the warehouse it is being created for, so that codes, their stored rows and later lookups agree.

In GetOrdercode and GetOrdercode_bz, the order code is built from this.p_warehousecode plus the date and the sequence number. The insert right after it, into so_orderpool_ordercode or so_orderpoolbz_ordercode, writes plain p_warehousecode into the warehousecode column. The unqualified name probably resolves to a parameter or local that shadows the field. If so, the two values can differ: the field may hold another warehouse from an earlier call, or it may never be set on this path, in which case Trim() would throw. That would give a code whose prefix does not match its own warehousecode column. The simplest fix is to build the code from the same p_warehousecode the insert already uses, rather than copying the value into the field first. I still need to check how the field is set elsewhere in the class.

Both methods share the same pattern, so I fix both together. The rest of each method, including the sequence query, date and error messages, stays as it is. A test should call the summary with a warehouse that differs from any value the field could hold. It should check that the new ordercode starts with the warehouse passed in and that the stored row carries the same warehousecode. It should do this for both the normal and the sowing path.